Two collection helpers throw instead of returning a result. The Gaussian random pick often produces an index below zero or past the end of the list. Slicing to an array with a start beyond the list's end crashes instead of giving an empty array. The Gaussian pick should always return an element of the list, still favouring the start. The out-of-range slice should return an empty array.

RandomChoiceGausse draws a standard-normal z0 with Box-Muller, multiplies it by Count - 1, rounds, and indexes with the result. z0 is negative about half the time and can go above 1, so the index regularly falls outside the list. I clamp the rounded index to 0 through Count - 1. A mirrored half-normal using the absolute value would also stay in range, but it changes the distribution. Clamping keeps the intended bias: every negative draw lands on index 0, so picks bunch there, and I reword the summary to say so. An empty list still cannot be picked from.

In the array slice, a start past Count sets count to 0, but the next line takes the minimum of list.Count - from and count. That minimum is negative, so allocating the array fails. The condition is strictly Count < from, and from == Count already yields zero, so I only need to return an empty array early in that branch. Tests should check that many seeded Gaussian picks all stay in range, that index 0 beats index 2, and that SliceToArray(7, 2) on five items is empty while (3, 10) gives the last two.